In the setup form's constructor, the local variable that holds the install directory is called FileName. It never holds a file name. It is the current directory, trimmed back to the parent when setup runs from a "\bin" folder, and later it is used to find the stored default language file. The misleading name makes the constructor harder to read and maintain. Give the variable a name that says what it holds, and keep behaviour exactly the same.

Today the constructor reads Directory.GetCurrentDirectory() into a string called FileName. If the lowercased value ends with "\\bin", it drops the last four characters. It then writes the result to dir.Text. Further down, the same variable is the base for the "\\Config\\DefaultLanguage.txt" existence check and for the StreamReader path. Every use treats it as a directory, so the name points readers the wrong way. Someone could easily assume it already names a file, or add a path separator in the wrong place. I am renaming it to InstallDir. That matches the existing comment, which already calls the parent "the install directory".

This is a pure rename inside one method, so all six places have to change together: the declaration, the EndsWith check, the Substring call, the dir.Text assignment, and both DefaultLanguage.txt paths. I am not changing the case-insensitive bin check, the fixed four-character trim, the string concatenation, or how the reader is handled. Doing any of that would mix behaviour changes into a naming fix. No other file should need to change, because the variable is local. The risk is a missed reference, which the compiler would catch. A check should confirm two things: dir.Text still shows the parent folder when setup starts in "\bin", and the default language is still picked up from the Config folder.